The leaderboard value objects drop whatever is handed to them: RankVO's constructor ignores displayScore, and setting Rank, Score or Name stores nothing, with no way to read them back. The leaderboard UI needs to populate entries and read their rank, score and name.

Right now RankVO's constructor takes displayScore but does nothing with it. Rank, Score and Name have setters with empty bodies and no getters, so any value assigned just disappears and nothing can read it. Id and the parts of the class I'm not touching stay as they are. The backing fields _displayScore, _rank, _score and _strName probably already exist on the class; I need to confirm that. The fix is plain: the constructor stores displayScore in _displayScore, each setter writes its field, and each property gets a getter that returns it. I'm keeping explicit backing fields instead of switching to auto-properties, so the class stays consistent with its other members.

The same work has to happen in LeaderboardVO for Id, Ranks and the DisplayScore getter. The Game side also needs getters on Status, Data and DisplayScore, plus a GetLeaderboard call that supplies the data.

A test should construct a RankVO, set Rank, Score and Name, and check that each reads back unchanged. It should also confirm that the constructor stores displayScore.